The settings controller's alert dialogs (invalid input, request error, success) are meant to show a plain message with no follow-up action. Their calls to `Global.SceneManager.InstantiateDialogModal` should build cleanly against the scene manager's current signature. Each dialog should still close normally and the button should be re-enabled afterwards.

Each of the three alert paths declares a local `Action` (`action` or `actionSuccess`) set to null and passes that variable to `InstantiateDialogModal`. The invalid-text path passes it with two more nulls after it; the error and success paths pass it as the last of three arguments. The variable is always null, so it carries no behaviour. Its only effect is to tie the argument to the `System.Action` type. That is probably what breaks against the scene manager's current parameter types, which still need a look. This fits the wider cleanup that drops the `UIEvent` alias elsewhere. Passing a literal `null` says "no callback" directly and lets the compiler match whatever delegate type the parameter now uses.

I'm leaving the `Action ... = null` declarations in place for now. They become unused locals and will probably raise a warning, so they can go in a later tidy-up. One edge case: a literal `null` can be ambiguous if more than one overload takes a reference type at that position. The three-argument and five-argument forms each need to resolve to a single overload. A test should check each path: the invalid-text alert, the error alert with `errorMsg`, and the success alert each open, close without a callback, and re-enable `button`.